In the dual-contouring step of the mesh generator, the per-cell vertex placement code counts the surface-crossing edges in a local variable named `k`. That one letter carries meaning all through the block: it indexes the per-edge vertex and normal arrays, divides the mass point and average normal, bounds the loop that fills the QEF vector, and is passed to the QEF solver. Someone reading or changing this code has to work out what `k` means first. Please give this count a descriptive name so the block reads plainly. Behaviour must stay exactly as it is.

For each cell with a non-zero edgeInt, the code resets massPoint and averageNormal and loops over the 12 cube edges. For each edge that crosses the surface, it looks up the vertex with GetVertIDForEdge. It stores that vertex in mcd.vertex at slot k and the normal's x, y and z in row k of mcd.matrix, then increments k. After the loop, k is the number of contributing edges. It divides massPoint and averageNormal, bounds the loop that builds mcd.vector relative to the mass point, and is passed to QEF.evaluate when MarchingCubes.Smoothness is above zero. Because `k` is also used for both the slot index and the final count, its meaning stays vague until you trace the whole loop.

I will rename it to edgeCount. That fits both jobs: while the loop runs it is the number of edges already gathered, which is also the next free slot, and afterwards it is the total. I could instead keep a separate write index and a final count. That would add a second variable that always equals the first, with no benefit. A short comment at the declaration would help less than a name that carries the meaning everywhere it is used.

Every use has to change together: the declaration, the array indexing, the increment, both divisions, the loop bound, the QEF.evaluate argument, and the existing comment that says k is at least 1 because edgeInt is non-zero. The surrounding loops use x, y, z and i, so edgeCount does not shadow or collide with anything. Behaviour stays identical. For a test, I would pin QEFPoints and QEFNormals for a fixed density field, at Smoothness 0 and at a non-zero value, and check that they match before and after the rename.